The purchase and bargain code in MarketFrame is hard to read and review because its local variables have opaque names like `num`, `num2` and `text`. The same name means different things in each method: a money total, a mana total, a scenario id, a discount factor, a discounted price. Even the comments have to explain which `num` is which. I want these locals to have descriptive names so the pricing and bargaining flow reads clearly and is easier to check for mistakes. The names should be meaningful within each method. Purchase behaviour, prices and NPC text must stay exactly the same.

In MarketFrame, the direct-buy method sums `price1 * count` into `num` and `price2 * count` into `num2`. It checks both against `CheckEnoughMoney` and `CheckEnoughMana`, subscribes `OnUseManaDone4DirectBuyItem` to `dataChanged`, and passes both totals to `TryUseMoneyAndDiamond`. The cart-buy method also uses `num`, here for the `price1 * count` total, which it then copies into the `totalPrice` field. In that method `num2` is unrelated: it is the literal 8002 passed as the first argument to `ShowNPCDialog` when `bBargain` is set and the total is at least 10. In `DoBuyAfterBargain`, `num` is the float multiplier `1 - bargainResult * 0.05`, `num2` is the floored discounted price, and `text` is the NPC line. `OnConfirmBargainResult` computes the same multiplier into another `num`.

The problem is only readability. The names say nothing, and the direct-buy comment has to spell out that `num` is money and `num2` is mana. The same identifier holds a count of currency in one place, an id in another and a ratio in a third. That makes it easy to misread the bargain arithmetic or mix up which total goes to which balance check.

I'll rename each local to what it holds. In direct buy I'll use `totalMoney` and `totalMana`, and rewrite the comment to use the new names. In the cart method I'll use `cartTotal` for the sum, not something like `totalPrice`, so it can't be confused with the `this.totalPrice` field it is copied into. The 8002 becomes `bargainScenarioId`, since it selects the NPC dialog used to open the bargain. In the bargain methods I'll use `discountFactor` for the multiplier, `discountedPrice` for the floored result, and `npcText` for the dialog string. `price` in `OnConfirmBargainResult` already reads fine, so I'll leave it.

The code suggests two bigger cleanups that I'm not doing here. The discount formula appears in both `DoBuyAfterBargain` and `OnConfirmBargainResult`, and its comment warns that the charged price depends on the fields not changing in between. Pulling that into a shared helper is tempting. Turning 8002 into a named class constant is also tempting. Both would add new members and mix structural changes into what should be a review-trivial rename. I'm keeping every change local to method bodies, so the type's surface and all call arguments stay identical. The 8002 value, the 0.05 step, the `>= 10` threshold and the order of the money and mana checks all stay untouched.

The main risks are scope collisions and missed references. Each new name must be unused as a local in its method and must not shadow a field in a way that changes binding. `cartTotal` and `discountFactor` are chosen partly for that. Every old use must be renamed too: the string concatenations in all four `bargainResult` branches, the ingredient-shop append, and the final `ShowNPCDialog` call. A missed one would likely either fail to compile or bind to the wrong thing. No other file should need changes, because none of these are visible outside their methods.

Testing should pin down that behaviour is unchanged. A mixed cart through direct buy should still pass the same money and mana totals to `TryUseMoneyAndDiamond`. A cart through the bargain path should still show and charge the same floored price, for example 116 for a total of 137 at result 3. The NPC strings should be identical for each result, with and without the ingredient-shop suffix. Carts under 10, or users without `bBargain`, should still go straight to `DoBuy` at full price.